The workspace detail page for a tender request has no way to list that request's procurement contracts from the data layer. The contract repository needs a call that takes a request's unique identifier and the PPI and returns the contracts as the workspace detail shows them. The page needs this to show contracts next to the request's other items.

The procurement contract repository can already delete attachments through ExecuteNonQuery with a RepositoryParameterCollection, but it has nothing for reading a request's contracts for the workspace detail. The stored procedure [dbo].[GetProcurementContractsByRequestUniqueIdentifierForWorkspaceDetail] takes @RequestUniqueIdentifier and @PPI, and the result-set class already exists. So I add a method that binds both values as DbType.String, calls GetCustomList with the procedure name, and wraps the result in a PagedList. The evaluation sheet repository gets the same kind of method, so the two stay consistent.

For GetCustomList to build rows, the result-set class must be able to fill itself. It becomes IFillable and gains a State string, and Fill reads State, Reference and ProfileDocUniqueName. Fill does not set StateLabel or BaseState, so those stay unset unless something else fills them. Fill uses "as string", so a null column gives null rather than throwing. A test should check that both parameters reach the procedure and that rows map those three columns.